Several service methods use vague or misleading local variable names. The client list builds its result in a variable called `model`, a new client's identifier is held in `g`, and the visit-radius lookup reads its setting into `visitprop` and `isDbl`. The price-type and quantity-on-hand queries have the same problem with `filtered` and `model`. These names make the code harder to read and review. I want each local to say what it holds, with no change in what any method returns or how it behaves.

Today the client list method declares a `List<ClientListItemModel>` named `model`, fills it from `_db.Query` with the code, short-name and name parameters, and returns it. Calling it `model` suggests a single view model rather than a list of clients, so I am renaming it `clients`. The client-creation method keeps its new `Guid` in `g`. That name says nothing, so it becomes `guid`. Because C# is case-sensitive, it does not clash with the `client.GUID` property it feeds. The radius method reads the `ValidRadiusMeters` config value into `visitprop`, parses it with `double.TryParse` into `result` with the success flag in `isDbl`, and falls back to 50 when parsing fails. I am renaming those two to `radiusText` and `isNumber`, and the fallback and the parse stay the same.

The same cleanup belongs in the related service. There, `filtered` holds the price types for a product, and nothing is actually filtered, so it becomes `priceTypes`. The quantity-on-hand list's `model` becomes `quantities`. In the single-price-type lookup, the intermediate `ToList()` only feeds `FirstOrDefault()`, so I am returning `FirstOrDefault()` straight from the query. That should still return the first row or null. I will confirm that `_db.Query`'s return type supports `FirstOrDefault` directly, which it probably does since the other call sites already use it.

This is rename-only work, so the main risk is a collision or a missed reference. I need to check that no other local or parameter in those methods already uses the new names, and that every use of each old name is updated. The existing tests should pass unchanged. A useful test would pin down two behaviours: the client list returns the query rows, and the radius getter returns the parsed config value when it is numeric and 50 when it is not.